In the data sheet business transaction test fixtures, the helpers that build a real transaction assign it to a throwaway local variable and then return that variable on the next line. We want these factory helpers to return the new instance directly so the test setup reads more plainly. Behaviour must stay the same.

The helper in this section test fixture builds a SessionInfo for the system user and system company from CommonSettings, plus an empty ProcessInfo. It then constructs a DataSheetOutlineSectionAddBaseOperationBusinessTransaction, stores it in a local called transaction, and returns it immediately. The local has no purpose. It is not inspected, configured or logged before the return. The same pattern appears in the sibling fixtures for the base transaction and the lot-change transaction, so I am applying the same cleanup to each of them for consistency.

I am only replacing the variable-then-return with a direct return of the constructor call. The appInfo, sessionInfo and processInfo arguments stay exactly as they are. CreateTransactionMock and the rest of the fixture are untouched. Because nothing observable changes, I am not adding a new test. The existing tests should still pass as they are, and that confirms the refactor kept behaviour the same.